On the form entry page, label fields show up as empty rows. The label text never appears, so users lose the headings and instructions the form author wrote. Label rows should display their text, while separator rows stay blank.

In the adapter's bind step, each view type has a case that fills its holder, but VIEW_TYPE_FIELD_LABEL has no case there. The comment on the fallback in view creation admits this: label, separator and unknown types get a plain TextView row, and their binding does nothing. So the row for a label is created but never filled. The fix is a bind case for VIEW_TYPE_FIELD_LABEL. It casts the holder to DescriptionViewHolder, reads the entry from _viewmodel.FieldEntries at GetFieldPositionWithAbsolutePosition(position), and sets TextView.Text from its Label.

Reusing DescriptionViewHolder only works if the created holder for a label really is one. That still needs a check, or the cast throws. Separators and unknown types keep the empty fallback. I'll update the comment to say that only labels get filled. A test should bind a label entry and check that the text shows, and check that separators stay empty.